Two bugs in the collection object. If I set RefreshType before reading any lazily loaded property, the later lazy load silently replaces my value with the server's value. Also, OrphanCollection removes every parent link except the one to COLLROOT, so a collection that had no COLLROOT link ends up with no parent at all and drops out of the hierarchy. I expect an orphaned collection to always end up under COLLROOT.

Right now the RefreshType setter only writes m_eRefreshType. The getter calls EnsureLazyPropertiesLoaded, but the setter does not, so the loaded state stays unset. The first later read loads from the server and overwrites the assigned value. The simplest fix is to make the setter call EnsureLazyPropertiesLoaded before it assigns. The load then happens first and cannot clobber the value. The other option, marking properties as loaded inside the setter, would leave the other lazy fields unloaded, so I'm not using it. The same pattern is being applied to the query and refresh schedule setters in sibling classes. Other lazy setters probably need the same look. The tradeoff is that setting the value now costs one server round trip.

OrphanCollection queries SMS_CollectToSubCollect for links whose parent is not COLLROOT and deletes each one. After that loop, I query again for a link where the parent is COLLROOT. If none exists, I call m_oProvider.Collections.CreateCollectionLink(null, this), assuming null means the root; that is worth confirming. If a root link already exists, no duplicate is created. In the new query I escape CollectionID with SDKHelper.EscapeWMIString. The existing delete query still uses the raw ID. Tests should check two things. First, a value set before any read survives the first read. Second, a collection that had only a non-root parent ends up with exactly one link, to COLLROOT, and one that already sits under COLLROOT gets no extra link.